When lines are imported from a file, each line's computed columns are filled right after it is priced, before the whole-list after-import step runs. A sheet service that adjusts prices or quantities across the list in that step ends up with computed columns that no longer match its lines. The imported lines should come back with computed columns that reflect the final state of each line, whatever a sheet service changes after pricing.

Today GetImportData loops over the lines and, for each one, calls GetImportItemBefore to price it against the branch's batch stock in t_im_barcode_stock. It then calls RefreshImportDetailDTO on that line. Only after the loop does it hand the list to GetImportAfter, which does nothing in the base class. A derived service that overrides GetImportAfter to rework prices or quantities across the list therefore changes lines whose computed columns were already set, and nothing refreshes them. The fix is to drop the per-line refresh from the loop and have the base GetImportAfter run RefreshImportDetailDTO over every line. An override can then make its adjustments and call base last, or compute the columns some other way. I prefer this to adding a second refresh after GetImportAfter, because that would compute everything twice and would take the choice away from the override. The doc comments on GetImportData and GetImportAfter need to say where the columns are now computed.

The catch is that any existing override of GetImportAfter that does not call base would now return lines with no computed columns. I still need to go through the sheet services and check that each override calls base, and that it does so after its own changes. A test should cover two things. First, a plain import still yields correct computed columns. Second, an override that changes a line's price and then calls base returns columns that match the new price.